The MMGrid column setup shows the cost amount column (成本金额, cost_amt) to every operator, whatever their unit-price and amount rights. An operator with no price rights, or only selling or purchase price rights, can still read cost amounts even though the cost price column is hidden from them. Cost amount should appear only for operators who may see cost: those with the ALL right or the cost-price right.

At present the method builds col33_0 for cost_amt and adds it to cols straight away, before it calls ogGrant.GetPriceRights(operId). It is never filtered, so every operator gets it. The rest of the method is gated: ALL adds the full set, including col30 (the cost price column, judging from the COST_PRICE branch), and otherwise each separate right adds its own group. The result is inconsistent. An operator without COST_PRICE does not get cost price but does get cost amount, which can be derived from the same cost data.

The fix is to stop adding col33_0 unconditionally and to add it alongside col30 in both places where cost price is granted: the ALL branch and the COST_PRICE check in the else branch. I could build a separate check just for cost amount, but tying it to where col30 is already added keeps one rule, "cost columns follow the cost right", in one place. The existing ALL/else structure already stops the column being added twice. The comments near the rights check also need updating, because an operator with no rights now gets no columns from this method instead of only cost_amt.

One point needs a look. col33_0 used to be added first, so its position in cols changes. If the grid orders by orderIndex (34), nothing moves. If it relies on list order, the column now comes after col30. Tests should cover four operators: one with no rights (cost_amt absent), one with only selling or purchase rights (absent), one with COST_PRICE only (col30 and cost_amt both present, once each), and one with ALL (present exactly once).